The adjustment component refers to dimension kinds by several inconsistent older names (TwoD, Dimension2D, TwoDimensional, and so on). It needs to use the single axis-based naming for dimension kinds. It also must still build where bare references to Resources, Math or ServiceProvider no longer resolve cleanly. Behaviour must stay the same.

In this view model the dimension filter casts its argument to DimensionKind. It returns true for TwoD, ThreeD and TwoDPlusOneD, and false for anything else. Other parts of the component name the same concepts differently, for example Dimension1D, OneDimensional or Unknown. With the axis-based naming, TwoD becomes XY, ThreeD becomes XYZ, and the 2D-plus-height case becomes XYH. Undefined and Z fall through to the default branch and stay false. I keep the switch shape rather than rewriting it as a comparison, so the mapping is easy to check against the old cases.

Initialize sets DisplayName from a bare Resources reference. That name probably now resolves ambiguously. Qualifying it as Properties.Resources keeps the same string without adding a using alias. It also matches how Math and ServiceProvider are being qualified elsewhere. Remaining files that use the old names or bare Resources still need a look. A test should check that the filter accepts XY, XYZ and XYH and rejects Z and Undefined. It should also check that DisplayName equals Adjustment_General.